The text form that DataConverter produces for vectors and rects depends on the machine's culture. Under a locale such as German, "1.5" is parsed or written with a comma decimal separator, and that collides with the comma field separator. Saved data and round trips break on those machines. Values should always use '.' so the data reads back the same on any machine.

Right now DataConverter splits text on ',' and parses each piece with plain float.Parse. It formats Vector2, Vector3 and Rect with string.Format and no format provider. Both of those use the current culture. Under de-DE, "1.5" does not parse as 1.5, and 0.25 would be written as "0,25", which adds an extra field once the text is split on commas. The doc comment even says the current culture is used. Swapping the field separator would break the existing stored format, so the fix is to pass CultureInfo.InvariantCulture to every float.Parse and string.Format that handles floats, and to update the comment to match. The Color32 formatting probably deals only with byte values, but it still needs a look.

The test should switch CultureInfo.CurrentCulture to de-DE and round-trip "1.5,2,0.25" through GetVector3 and GetString. It must restore the old culture in a finally block, so other tests are not affected even if the assertion fails.